The license manager has fallen out of step with the service client it wraps. The client's status result type and the exception it raises for failures have changed. So the polling loop after checkout no longer fits the client's return type, and opening the checkout page can let client errors escape instead of returning the error message to the caller. Bring the manager back in line so it builds and reports client errors as before.

Right now the polling loop declares its `claim` local as `PurchaseStatus` before assigning the result of `_client.GetLicenseStatusAsync(checkout.SessionId, MachineIdRaw, ct)`. The checkout-URL path wraps `OpenUrl(await _client.GetCheckoutUrlAsync(orderId, CancellationToken.None))` in a catch for `ServiceException` and returns `e.Message`. The client now returns `FulfillResult` from the status call and signals failures with `LicenseException`. The declaration no longer matches, and the catch would probably miss the client's errors. I only retype the local and switch the caught exception. I do not widen the catch to `Exception`, because that would also swallow unrelated bugs and turn them into user-facing messages.

The rest of the loop reads members off `claim`, so I still need to check that `FulfillResult` exposes the same members the loop relies on. The same goes for any other catch sites in this class that still name `ServiceException`. A test should have the client throw `LicenseException` from `GetCheckoutUrlAsync` and check that its message is returned rather than thrown.